The engine's clean-up holder can collect callbacks but offers no way to run them, and the loader cannot tell it that loading has begun. The host needs one call that runs every registered callback in registration order, and that call must be repeatable.

Today `Api` is a static-only class. Its private constructor throws, and it guards its state with `syncObject_`, taking the lock through explicit `Monitor.Enter`/`Exit` in a try/finally. Callbacks can be registered, but nothing ever invokes them. The `Loader` also has no place to note that it has started. I am adding `Register`, which only sets `registerCalled_` under the lock, so repeat calls change nothing. I am also adding `CleanUp`. I am making `Api` partial, matching `Loader`, probably so the other members can live in a separate file.

In `CleanUp` I copy `registeredCallbacks_` to an array while holding the lock, then invoke the callbacks after releasing it. Invoking them under the lock has two problems. A callback that registers another callback would change the list while it is being enumerated. Every other thread that takes `syncObject_` would also be blocked for as long as the callbacks run. The callbacks stay in the list, so a second `CleanUp` runs them again. If a callback throws, the remaining ones do not run. Tests should check the order of calls, that a repeated `CleanUp` calls everything again, that a callback registered during `CleanUp` does not throw and waits for the next pass, and that `Register` is idempotent.